In the generated Word report, the director's signature line ("Генеральный директор … И.И.Петров") is meant to sit on the right side of the page. Word does not apply the right alignment and shows it left-aligned. The signature should appear right-aligned, as a signed report is expected to look.

CreateDirectorSignature builds a Paragraph from two runs that each hold a Break, then a ParagraphProperties with right Justification, then the text run. The comment on it already notes the cause. The WordprocessingML schema expects pPr to be the first child of a paragraph. With it placed after the break runs, Word may ignore the properties, so the justification is lost. The fix is to pass ParagraphProperties as the first constructor argument, ahead of the breaks. I would rather reorder the arguments than set the properties afterwards, because the constructor keeps its current shape and the breaks and text stay as they are.

The two breaks still add vertical space above the signature. Since they are inside the same paragraph, the right alignment applies to them as well, which does no harm. Other paragraph builders in this report may have the same ordering problem and need a look. A test should build the paragraph and check that its first child is ParagraphProperties with Justification set to Right.